When a handler of BstgBeforeControlChangedPosition sets Cancel while a control is being moved onto another allowed parent, the control still ends up with the new parent. Cancelling should leave the control under its original host, exactly as before the move attempt. Without that, handlers cannot reliably veto a reparenting in the designer.

In the designer's reparent path, the code takes baseNewParent and baseOldParent and immediately assigns ChangedControl.Parent = baseNewParent. Only afterwards does it build the before-position event and raise it through ParentCommandBarView, returning early if Cancel is set. So the early return skips updating LeftControls on the old and new parents, but Parent has already been switched. A cancelled move therefore leaves the control half-moved: its Parent points at the new parent. The fix is to move the Parent assignment below the Cancel check, right before the LeftControls bookkeeping. Then nothing changes until every handler has had its say. baseOldParent is captured before the assignment, so moving it does not change how the old parent gets its LeftControls entry removed. I still need to check whether the index calculation in between reads ChangedControl.Parent.

For the test, I use a CommandBarView with a CommandBarPopup (id 1) holding a CommandBarButton (id 3). I record the button's Parent and hook a handler that always cancels. Then I call SetParentControl with target -1 and assert that Parent is still the same object. The test method also has a BstgView branch that moves the control under a BottomItems control (id 50), but for now I add only the CommandBarView data row.